The dashboard and map code checks the Android API level by casting the SDK enum to an int and comparing it with a bare 21. That hides which release is meant and differs from how version checks are usually written. Express these checks against the named Lollipop version code, with unchanged behaviour.

In DashboardFragment the code checks `(int)Build.VERSION.SdkInt >= 21` in two places. One decides whether `magnifymap` becomes 2. The other is part of the condition that runs `MapHelper.DrawAnimCircle` for the robot pose. Another class does the same thing for its own `magnifymap`. Because of the int cast and the literal 21, a reader has to remember that 21 is Lollipop. The literal also probably stops the tooling from treating these as API-level guards. Comparing `SdkInt` directly with `BuildVersionCodes.Lollipop` says the same thing in a readable way. A new helper constant would just be another name for something the platform already provides.

Lollipop's value is 21 and the comparison stays `>=`, so the outcome is the same on every device. The other checks in the animation guard, which test for null, for cleaning, and for a reliable pose, stay as they are. I also apply the change in the other class so the two scale decisions stay consistent. A test should pin down that `magnifymap` is 2 at API 21 and above and unchanged below it, and that the animation is drawn only under the same conditions as before.